In the continue screen, the countdown length is stored in a field named just `x`. That name says nothing about what the value is, and it makes the timer math and the reset after a coin purchase hard to follow. The field should have a descriptive name, and the comment on the remaining-time calculation should read clearly. Behaviour must not change.

`ContinueScreenManager` holds a private int `x`, initialised to 10. When the player comes back from buying coins in the store, `x` is set from `GameManager._gameManagerInstance.continueRemainingTime`. While `isTimerStart` is true, `mTimeRemaining` is computed as `x` minus the integer part of elapsed time less `delay`. That value goes into `_Timer.text`, and the game ends at zero or below. A one-letter field name hides the fact that this is the countdown's starting number of seconds. The comment above the calculation also leans on "x", so it is no better.

I am renaming the field to `miCountdownSeconds`, in the same member-prefix style as `mTimeRemaining` and `mStartTime`, and updating its three uses. It stays private, so nothing outside the class should reference it. I will still search the project to make sure no other file relies on the old name. The comment needs rewording so its worked example no longer says "x". The arithmetic, the default of 10 and the `<= 0` end condition stay exactly the same. A quick check should confirm that the timer still counts down from 10, and that it resumes from `continueRemainingTime` after a store purchase.